The product name "Почта alvemex" is hardcoded in window titles, tray tooltip and dialog captions across many forms, including the RSS item viewer. Renaming or adjusting it means hunting down every copy. The name should come from one shared place. Fully qualified type names cluttering the code should be tidied too.

In this item viewer form, ShowItem builds the window title by appending the literal " — Почта alvemex" to item.Title. The main form (including the tray tooltip it sets), message form and compose form each repeat the same name literal. That duplication is the problem. Forms already reach the static Ui helper for buttons and rows, so I'll point every title at Ui.AppName. The string itself should only change in one place. I keep the " — " separator so titles read the same. The compose form's close prompt also uses the name as its MessageBox caption and needs the same treatment. I still need to check that Ui.AppName holds exactly "Почта alvemex".

While I'm here, I'll shorten System.Drawing.Size and System.Collections.Generic.List to Size and List. Those namespaces are probably imported implicitly for the project. In MainForm, removing the System.Timers using lets plain Timer resolve unambiguously to the WinForms timer. A quick test: the viewer title should equal item.Title + " — " + Ui.AppName.